The comment above the D column groups in GradationGrid is misleading. It says FormatRows writes to colStatus and labelTextColumn, which ties the group layout to a detail that may not hold. It also never says the D groups belong to lineGrid. The comment should state plainly what the D groups are, so future maintainers are not misled.

The comment before columnsD1 says the D groups start with lineTreeColumn and end with linesetLabelColorColumn and linesetCommentColumn, in place of materialTreeColumn, colStatus and labelTextColumn. It then explains that those two cells are hidden because FormatRows writes only to colStatus and labelTextColumn. That explanation ties the comment to what FormatRows does internally. I'd need to check FormatRows to trust it, and it goes stale if FormatRows changes. The comment also never says whose columns these are. They start with lineTreeColumn, so they are probably lineGrid's.

I'm rewording only the comment. It will name lineGrid as the owner and say that materialTreeColumn, colStatus and labelTextColumn stay hidden while a D group is shown, without the FormatRows justification. No code changes, so nothing about behaviour needs a test. I should still check that the claim about hidden columns matches how the D groups are applied.